Two NFT character paths fail in ugly ways instead of returning a clear error code. Suppose a stored NFT character has no current lend record and no enabled static data. Fetching it then has no data to check, and the null is passed straight on. Separately, a caller may supply its own set of allowed ownership statuses, for example when adding a skin. If the ownership API call then fails or returns an undefined value, the code reads a value that isn't there. Both cases should fail cleanly with proper error codes rather than crash or let the character through.

Today the static-data lookup in FreeCharacterToCharacterData returns null when the static data is missing or disabled. Its own comment says callers pass that null on to NftDataValidityCheck. NftDataValidityCheck then goes straight into the ownership check and the rest of its validation with a null nftData. That path has nothing real to validate. The simplest fix is an early guard at the top of NftDataValidityCheck that returns SR_DataOrServiceError when nftData is null. Putting it there covers every caller in one place, so each call site doesn't need its own check. I'll also update the comment near the static-data lookup so it says the check answers null with an error.

The second problem is in the branch that uses a caller-given allowedStatuses set. There, CheckNftOwnershipStatus can return null, and after the CRCHAMPS-d0265d- prefix check the code does allowedStatuses.Contains(ownershipStatus!.Value). The null-forgiving operator hides what is really a failed API call. The existing comment even admits this. I'll add an explicit null check that returns SR_CheckCharacterOwnerFailed. That matches how the top of NftDataValidityCheck describes a null status: a check failure, not "not affiliated". It goes after the existing CRCHAMPS-d0265d- prefix early return, so that return keeps working as before.

Tests should pin down both outcomes. First, deleting an owned NFT's static data should make GetCharacter return SR_DataOrServiceError. Second, an NFT character with no API backing, stored directly and then given a seeded skin through AddCharacterSkin, should get SR_CheckCharacterOwnerFailed. I still need to confirm that the skin test actually goes through the caller-given-set branch.